When the sound manager is set not to start music on load, calling stopMusic (and so probably fading to the game's track) throws, because no music source exists until something has played. Turning off autoplay music should not break stopping or fading music.

Right now currentMusicAudioSource is only created inside playMusic. The old comment on stopMusic says as much: it throws if no music has played yet. With startMusiqueOnLoad off, the startup code never calls playMusic, so the field stays null and the first stopMusic hits a null reference. The fade path probably goes through stopMusic or touches the same source, so the fade-out can fail the same way. I could add null checks in stopMusic and every other place that reads the field. Instead I'll create the source during initialisation, right after the pool is filled, only when it is still missing. That way every later caller can rely on it being there, and the warning comment can go.

I still need to look at whether playMusic replaces the source or reuses it. If it reuses it, creating it early is fine either way. For the test, I'm adding an onLoad parameter to FadeOutChangesToTheGamesTrack and a case for level 1 with onLoad false. It should still end up on Level1Music without throwing, and the existing true cases should behave as before.